The preview test that switches the default instance geometry and then the model name currently runs part of its flow under a temporary comma-decimal culture and uses a fractional offset. The test is meant to check preview rebuilding and whether the position carries over. It should do that no matter how the current culture formats decimal numbers, so that a failure points at the preview logic and not at number formatting.

Right now the test wraps three calls in WithCommaCulture: EditorScene.Fill with an x offset of 1.5, the change of 默认实例几何体下拉菜单 to 3, and EngineLoop.Step. It then expects the Cylinder preview at (1.5, 0, 0), and later expects bow(Clone) at the same position. Because the step runs inside the wrapper, the whole preview rebuild happens under the swapped culture. A decimal parsing or formatting problem would then show up as a wrong preview position, which mixes two concerns in one test. Wrapping only the Fill call would not separate them. The values are probably stored as text and read back during the step, so the culture would still matter.

Instead I use a whole number for the offset. I fill x with 1, and the other values (2, 0, 45) are already whole numbers. A whole number looks the same in any culture, so the wrapper is no longer needed and I can drop it. I also have to change both position assertions to (1, 0, 0): the one for the cylinder, and the one after renaming to bow. The second one still checks that the offset survives the model swap. Comma-decimal input should probably get its own focused test. I still need to check whether one exists and whether WithCommaCulture is still used anywhere else.